The Marketing screen builds its client selector list from the local cache file, but nothing ever fills that cache with the selectors defined in the cloud. When a device is set up, the cloud's client selectors should be fetched and stored locally so Marketing can offer them.

Right now the campaign service can run a selector's raw SQL against local data, but it has no way to bring selectors in from the cloud. The cloud-side ISelector interface is empty, and SelectorService only sets its base path. To fix this I need to give ISelector a generic GetAsync<T>, implement it in SelectorService, and add a SaveSelectorsAsync(ISelector) method to the campaign service and its interface. That method fetches the list and writes it to Consts.COMMON_APP_DATA_SELECTOR_FILE with XmlSerializer over List<Selector>. Using the same serializer the Marketing screen probably reads with keeps the file format in step. The Windows startup code sets the device ID and then fires the save without awaiting it.

Edge cases: the cache folder may not exist yet, so I create it before writing. File.Create overwrites any earlier cache. Selector also needs [DataMember] on SelectorID, Texto and TextoRAW so that the cloud's JSON fills them in; the parameter list stays out of XML because of [XmlIgnore]. A test should sign up an account, point both Consts paths at a temporary folder, run the save, and then deserialize the file. It should check for the three selectors, each with non-empty Texto and with TextoRAW starting with "SELECT clienteID FROM Cliente".